In the round that repeats previously missed entries, the answer check (and anything else keyed to the current entry) seems to use a different entry from the one on screen. Correct answers can then be rejected or wrong ones accepted. The check should always match the question being shown.

In both places where a missed entry is picked, `rnd` is an index into `stackWhthFalseElements`. The code uses it to record the entry in `checkStackWhthFalseElements` and then keeps it as the current index. The code that checks the answer later probably reads the master list, `ChoosePage.listWhthAllElements` (or data laid out in the same order), using that same `rnd`. A position in the small subset is not the same as a position in the full list, so the lookup lands on an unrelated entry.

I plan to convert `rnd` to the entry's index in `ChoosePage.listWhthAllElements` with `IndexOf`, right after the entry is recorded. That keeps every later reader unchanged. The alternative would be to change each later reader to use the subset, which touches far more code. The order matters: the `Add` has to run before `rnd` is overwritten. `IndexOf` returns the first match, so duplicate entries in the master list would map to the first one. A missing entry would give -1, which should not happen if the subset is built from the master list, but I still need to confirm that. The other file has the same pattern with `randomCount[this.rnd]`, so it needs the same remap in both of its spots. A test should run a missed-entries round where the subset's order differs from the master list's order, and check that the correct answer to the shown question is accepted.